The analysis-creation commands, including the outcome-order one, refer to their localized progress and error strings through a bare `Resources.Messages` / `Resources.ErrorMessages` prefix. Inside the `ZalmeMex.Logic...` namespaces that short name can bind to something other than the intended `ZalmeMex.Resources` texts, which breaks the build or points at the wrong member. Every progress notification these commands send, from "starting the analysis" through the download steps to the final "saving completed, execution time" message, should keep resolving to the shared `ZalmeMex.Resources` strings so users see the same localized texts as before.

Today the outcome-order analysis handler sends a stream of `AnalysisCreationProgressNotification`s on `request.ProgressChannel`. They announce the start, then each download step: logistic units, materials, lengths, order material, documents, document positions and supplier prices. At the end there is a formatted `AnalysisSavingCompletedExecutionTime0` message with the elapsed time since `startTime`. Every one of these texts is reached through the unqualified identifier `Resources.Messages`. The handler lives in `ZalmeMex.Logic.Commands.Analysis.OutcomeOrder`. C# resolves a simple name like `Resources` by walking outward through the enclosing namespaces before it looks at using directives. So if anything called `Resources` can be seen from `ZalmeMex.Logic`, or from any namespace between it and the handler, it wins over `ZalmeMex.Resources`.

That is the cause I need to deal with. The same bare prefix appears in the logistic-unit modification analysis, the unit creation history analysis and the stock analysis, including one `Resources.ErrorMessages` reference. So this is one project-wide name-binding problem, not something specific to this file. Something named `Resources` probably now sits closer in the namespace chain. I should confirm exactly what it is, but the fix is the same whatever it is.

I could add a using alias, or rename whatever shadows the name. An alias per file is easy to forget in the next command someone writes. Renaming the other symbol would widen the change beyond these handlers. Writing out the full name `ZalmeMex.Resources.Messages` at each use site is explicit and keeps working even if more `Resources` symbols appear later. It also changes no behaviour, because the member names such as `DownloadingMaterials` and `DownloadingDocumentPositions` stay exactly as they are. I will apply the same qualification in every analysis command that uses the bare prefix, so none of them is left resolving differently.

One reference in this handler does not follow the pattern. The "saving analysis" notification uses `Messages.SavingAnalysis ?? ""` with no `Resources` prefix at all. That name does not begin with `Resources`, so the same shadowing probably does not affect it. It likely binds through a using directive, and I will leave it alone for now. I still need to check which `Messages` it actually points to, so it does not quietly bind to another class. Nothing else about the handler's flow changes: the cancellation check after the synchronous in-order load stays in place, as do the save, the `UpdateOrderOutcomeAnalysis` call and `worker.Complete()`.

There is one edge case to look at. `string.Format` with `AnalysisSavingCompletedExecutionTime0` depends on the resource string still having its `{0}` placeholder. If the bare name had bound to a different type with a same-named member, the format could have behaved differently, so I will make sure the qualified member is the intended one. The `?? ""` and `?? string.Empty` fallbacks used elsewhere suggest these properties can return null. Qualifying the name does not change that.

A test should pin down the sequence of notification texts the outcome-order command emits. They should equal the `ZalmeMex.Resources.Messages` values in order: first the starting message, then each download message, and last the formatted completion text containing the elapsed time at 100 percent. A simple check that the logic project compiles while both names exist also guards against the ambiguity coming back.